Stepping to the next verse in the Word ribbon's Bible navigator fails around books that have no chapters. When the position is in such a book, or when stepping from the last verse of one book into a chapterless book, the navigation errors out instead of moving. It should step through these books like any other: leave a chapterless book for the next one, and land on chapter 1, verse 1 when entering one, matching what the book dropdown selects.

The next-verse method first checks whether the current verse index is below the count of verses in the current chapter minus one, reading Books[book].Chapters[chapter.Index].Verses. For a chapterless book the Chapters collection is empty, so that indexing throws before any fallback branch runs. The book-advance branch has the same flaw: it takes Chapters[0] of the new book and then Verses[0] of that chapter, which also fails when the next book has no chapters.

I'll guard the first check with Chapters.Count > 0, so a chapterless book counts as its single verse and falls through. I think the middle branch, which moves to the next chapter, won't index into an empty collection, but I should check its condition against the chapter list so it can't throw. For the book change I'll use FirstOrDefault on the chapters and fall back to a new BibleChapter(1), then take the first verse of that chapter or a new BibleVerse(1). That matches what the book dropdown probably gives a chapterless book, so the label reads "Book 1 1" either way. I need to check that BibleChapter and BibleVerse have constructors taking a number, that the chapter's Verses list is reachable through a cast from m_bible.Chapter, and that System.Linq is imported.

A test should cover stepping out of a chapterless book into the next book's first verse, entering a chapterless book from the last verse of the previous one (expecting chapter 1 verse 1 labels), and that the last verse of the last book still stays put.